The data-update mode enum is spelled differently across modules. Clearing transactions pass `DataUpdateEnum.Add`. Elsewhere the same "new record" mode appears as `EnumModeInsert`, `conNew` or `NewDataMode`, and "update" appears as `EnumModeUpdate` or `conUpdate`. A reader can't tell whether these are the same mode, and every alias is another place for values to drift apart. I want every caller, including the clearing-transaction postings and their service-tax log, to use one agreed name per mode. Posting behaviour must not change: same entries, same stop-on-failure, same log rows.

Several routines in this class pass `DataUpdateEnum.Add` to `InsertUpdateRecord` when they post a clearing leg:
- `DailyInsForPartyDrClgAmt`
- `DailyInsForPartyDrChgAmt`, once for the charge leg and once for the system-generated leg
- `DailyInsForGLCrTotalClgAmt`
- `DailyInsForPLCrTotalChgAmt`

`ApplyServiceTaxLog` gets the same value too. The related modules are moving to a single `Insert`/`Update` pair in place of `EnumModeInsert`, `conNew`, `NewDataMode`, `EnumModeUpdate` and `conUpdate`. `Add` is one more spelling of the same thing. If the old aliases are dropped from the enum, which is probably the intent, this file stops compiling. Even if they stay, leaving `Add` here keeps the inconsistency alive.

I could keep `Add` as an alias in the enum and leave this file alone. The enum already seems to carry several names for one mode, so that option is clearly on the table. But aliases are exactly what is causing the confusion, so I'd rather move every call site to the one name.

The real risk is numeric, not textual. Downstream code may compare the mode against a specific member or cast it to a number. The risk-category module, for example, passes `CShort(DataUpdateEnum.Insert)` into change history. So I need to confirm that `Add` and `Insert` carry the same underlying value. If they don't, some callee could take a different branch, or a stored mode code could change. I also need to check every `InsertUpdateRecord` and `ApplyServiceTaxLog` implementation these calls reach, and search the project for any remaining `Add`, `conNew`, `NewDataMode` and `EnumModeInsert` references, including the stop-payment, customer-spouse and risk-category classes.

Tests should show that a clearing run produces the same entries as before. The existing behaviour to preserve:
- On the first failed insert the routine returns False and exits the loop, leaving entries already added for earlier credits in place.
- The two GL/PL total routines exit the function on failure.
- The service-tax log is written once per credit, after both legs, and only when `ServiceTaxVouchInfo` is non-empty, with the same arguments as today.